When I delete all the text in the keyword search box, the list keeps showing the last filtered results, and the only way to see every entry again is to press the cancel button. Emptying the search box should bring back the full dictionary list on its own.

Right now txtSearch_TextChanged requeries on every non-empty edit. When the box becomes empty, it only disables btnSearchCancel and leaves the previous filtered list on screen. The summary comment states this on purpose: the full list comes back only through the cancel button, whose handler calls FillDictionaryList("") and then clears txtSearch.Text. That is confusing for someone who just backspaces out their search term. The fix is to call FillDictionaryList("") in the empty branch, next to disabling the button.

I also need to think about the cancel handler. It sets txtSearch.Text to "", which raises TextChanged, and that will now reload the list a second time. I could drop the handler's own FillDictionaryList call. I'd rather keep it, because if the box is already empty, assigning "" probably raises no TextChanged event. So I'll accept the duplicate query and update both comments. A test should clear the box after a filtered search and check that every entry is shown again, and it should check that cancel still restores the full list.